In the MC68KM CPU model, asking the disassembler for any address range gives back an empty result. The debugger therefore shows no code for this CPU, for example on the new generic 68000 machine. It should return a real listing of the requested range, read from the machine's memory.

Right now DisAssembler.Disassemble in the MC68KM namespace builds a new Dictionary<uint,string> and returns it empty, whatever address and endAddress it is given. This matches its own doc comment. The MC68K model already has a table-driven disassembler on Cpu68K, and it returns the same dictionary shape. Writing a second 68000 decoder here would only duplicate that work. So I'll delegate: create an MC68K.Cpu68K over the same Memory the first time it's needed, keep it in a field, and pass the range straight through to its Disassemble.

The lazy ??= means no instance is created until someone actually asks for a listing. I'm assuming the Cpu68K constructor only needs the memory and doesn't disturb machine state; that still needs a look. I also need to confirm it decodes the 68000 mcputype correctly. A test should put known opcodes in memory and check that each expected address shows up with the right mnemonic.